Several master-data forms each carry their own copy of a query helper, and I want them all to use the shared parameterised query helper instead. Today the shared helper sends decimal and double values as strings and uses the provider's default command timeout, so long-running scripts can time out.

The shared Command method builds a string command and walks the name/value pairs, stopping when no value follows a name. It picks a DbType by checking for DateTime, int, bool and byte[], and sends anything else as String. The per-form Run helpers I am replacing with ParamQuery.Select mapped decimal to DbType.Decimal. If those forms moved over as things stand, decimal values would go out as strings, and I would be relying on the database to convert them. A double would get the same treatment. So I add Double and Decimal branches before the string fallback. I also set a very large CommandTimeout, 999999, so heavy scripts are not cut off by the provider's default limit.

I am keeping one shared helper rather than patching every form's private copy, so the mapping lives in one place. The old Run helpers turned a null value into DBNull.Value. I still need to check that the shared path does the same before the callers rely on it. Other numeric types, such as long or float, would still fall through to String, which is worth checking. A test should confirm that a decimal and a double come through with the matching DbType and that the command carries the long timeout.